The ring trigger scripts copy the collider's name into a throwaway local, named `val` in some files and `name` in others, only to switch on it. The noise makes the handlers harder to read. Simplify these handlers. Which rings set or clear which PlayerPrefs flags must stay exactly as it is.

In Level_completionRed, both OnTriggerEnter and OnTriggerExit read other.gameObject.name into a local `val` that is used once, as the switch subject, and never again. The sibling zone scripts do the same. WrongPin1 goes further and names its local `name`, which shadows the component's inherited `name` property and invites confusion. Switching directly on other.gameObject.name is equivalent: it evaluates the same string once, and the cases, the PlayerPrefs.SetInt calls and the Save calls stay untouched. I'm not adding a helper or changing name matching (for example, handling "(Clone)" suffixes). That would alter behaviour, and this is meant to be a pure readability cleanup.

The same edit belongs in the Yellow and Green zone scripts and in WrongPin1. The redundant ToString() on an already-string name in Level_completion8_2's log goes too. Other zone scripts probably carry the same pattern and are worth a look. Any test only needs to pin down that entering and exiting with each ring name still sets and clears the same keys.